WorkArea exposes misspelled public members: m_stailingIsVisible, m_cpopBoxIsVisible and IsCroping. They make the code harder to read and search, and every caller repeats the typos. They should be spelled m_stylingIsVisible, m_cropBoxIsVisible and IsCropping everywhere, with no change in behaviour.

In the main form's resize handling, two branches read workArea.m_stailingIsVisible to decide whether to reload GroupsPanel thumbnails. They read workArea.m_cpopBoxIsVisible, together with HasLayers, to decide whether to call SelectedCropBox(true). These are plain public fields on WorkArea. GroupsPanel sets the styling flag when its visibility changes. SelectedCropBox, ApplyCrop, the mouse handling and the reset paths read or set the crop-box flag. IsCroping is read by the tools panel checkbox handler.

I'm renaming rather than adding aliases or wrapping the fields in properties. Aliases would keep the typos alive, and these are plain public names, so the compiler will catch every reference I miss. While I'm in WorkArea, I'll also rename the terse constant in CropHit to tolerance. Both resize branches in this form need updating, along with GroupsPanel, ToolsPanel and the test suites. Any other user probably still needs a search. The existing tests that assert these flags should keep passing unchanged apart from the new names, and that confirms no behaviour moved.